When the capture host reports that the configured hotkey is unavailable with an empty or whitespace-only message, the editor throws instead of showing a status. It should fall back to the default explanatory text, as it already does for a null message, so users always see a readable hotkey status.

Right now the hotkey-unavailable path in EditorLaunchWorkflowController sets IsHotkeyRegistered to false. It then stores `message ?? "The capture host reported that the configured hotkey is unavailable."` in HotkeyStatusMessage and passes that to CreateHotkeyUnavailableStatus. The existing comment says that method rejects a null message and that a blank, non-null message still reaches it and throws. So the coalescing only covers null. An empty string or a string of spaces from the host goes straight through and takes down the status update.

I'll switch the check to string.IsNullOrWhiteSpace, so null, empty and whitespace all get the default text. Any real message passes through unchanged. I'm fixing this at the caller rather than loosening CreateHotkeyUnavailableStatus, because its strict check probably guards other callers, and the stored HotkeyStatusMessage should also never be blank. I'll update the comment to match. A test should drive this path with null, "", and whitespace and assert that HotkeyStatusMessage equals the default text with no exception thrown. A second case should confirm a non-blank message is kept verbatim.